Several small boolean query methods in the combat code store their result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the expression directly, and their behaviour must stay exactly the same.

The methods GetHasActor, IsSummonControllerQueuesEmpty and AutomatedTestInProgress each compute one boolean, assign it to a throwaway local (hasActor, isQueuesEmpty, stateExists) and return that local right away. GetHasActor checks GetActorFromGuid(guid) against null. IsSummonControllerQueuesEmpty reads m_SummonController.IsQueuesEmpty. AutomatedTestInProgress checks m_BattleAutomatedCoverageTestState against null. In each case the local's name only restates the returned expression, so it tells the reader nothing and only adds lines. Returning the expression directly is the plain fix. I could instead add an expression-bodied member, but keeping the existing block bodies matches the surrounding style and keeps the change small.

The semantics stay identical. Each expression is evaluated once, in the same order, with the same null comparison, and nothing else in these methods changes. GetActorFromGuid and the IsQueuesEmpty property are still called exactly as before, so any side effects they might have are unaffected. Callers need no changes. No new test is strictly required, but existing tests around actor lookup and summon queues should still pass without changes.